When a user turns on the API coil feature on a 5700 device whose licence includes it but where it is currently off, the DTM's feature state should follow the written item and become enabled, not stay off or fall back. Nothing in the test suite covers this path, so a regression would go unnoticed. I want a test that guards this user-visible behaviour.

The existing tests in this class build a Dtm5700Frame with a variable override, connect, and check licence items through ReadRequest and WaitResponse. None of them write an item and then check the DTM's own feature flags. For that I cast frame.Session.Dtm to I5700DeviceDtm, which needs the SOLRELIO.DTM5700 namespace. I set the frame up with the API feature licensed and off. Feature state is probably filled in asynchronously after connecting, so checking IsFeatureEnabled straight away could race. I wait with SpinWait.SpinUntil, from System.Threading, for IsAllFeaturesInitialized(0) with a 10000 ms limit, and only then assert that "IsAPICoilEnabled" starts out false. That baseline matters, because otherwise the later assertion proves nothing.

The test then writes enable_api = "1" through frame.Session.Write, requires the result for that item to be "Good", and spins for up to 5000 ms until the feature reports enabled. Polling rather than a single check allows for the feature update arriving after the write completes. One caveat: this shows the feature reaches on, but it does not watch for a later fall back to off. Catching that would need a further check after a delay. The test lives with the other licence tests in this class.